The file-transfer panel hardcodes the file-manager packet type numbers (101 and 103–108) and the 32 KB chunk buffer size as private literals. These must stay in lockstep with the other side of the protocol, and duplicated magic numbers can drift silently. The panel should take these values from the shared protocol definition so both ends agree by construction.

Today the panel declares its own private byte constants for browse response, transfer start, entry begin, chunk, entry end, transfer end and cancel, with the literal values 101 and 103 through 108. The upload loop also allocates its reusable chunk buffer as 32 * 1024. Any other code that speaks the same file-manager protocol probably repeats these numbers. A change in one place would then break transfers with no compile-time warning. The shared FileManagerProtocol class already holds these values, and I'll point each local constant at it instead of deleting the locals. That keeps every existing use site in the panel untouched and the edit small. Because the protocol members have to be compile-time constants for a const byte initializer, I need to confirm they are declared const byte, not static readonly. The same clean-up of named constants is happening elsewhere, for admin button labels and update-type checks.

I'll also size the buffer from FileManagerProtocol.ChunkBytes. The comment about reusing one 32 KB buffer then depends on that value staying 32 KB, so I'll check it. If the sender's chunk size ever exceeds what the receiver accepts, transfers fail. A test should assert that the protocol values equal the previous literals (101, 103–108, 32768) so wire compatibility holds.